This custom Windows Forms checkbox-style control has three bugs. Lost-focus handlers fire after every key release while the control still has focus. In standard mode the label text runs past the right edge of the control because its area is shifted right without being narrowed. The caption is drawn with an opaque background that covers the parent background painted behind it. All three should behave like a normal checkbox.

The OnKeyUp override calls base.OnKeyUp and then base.OnLostFocus with the key event args. That last call raises LostFocus on every key release, not just Space, even though focus has not moved. The fix is to drop that call and let the framework raise LostFocus when focus actually leaves. I'd rather not gate it on a particular key, because no key release should report lost focus. In the standard-mode paint path, textBounds is taken from ClientRectangle and X is moved 18px past the 13px classic box, but Width is left unchanged. So the rectangle runs 18px beyond the client area and right- or center-aligned text lands in the wrong place. Subtracting 18 from Width keeps the rectangle inside the client area. The text-drawing routine calls SetBkMode with 0, which is not the TRANSPARENT mode (1), so the comment's intent of leaving the parent background visible is not met. Passing 1 fixes that.

Tests should check three things. Pressing and releasing keys such as Tab-free letters or Space does not raise LostFocus. Right-aligned text in standard mode ends inside the client width. Text drawn over a colored parent leaves the parent color visible around the glyphs. Callers that relied on the spurious LostFocus probably need a look.